The music manager has misspelled names. The public method for switching to the main menu music is called "SeMainMusic", and the field holding the active music source is "currentAudoSourceMusic". The gameplay manager's ad result callback is "AdCallbackContinueHanler". These typos make the code harder to search and read, and they invite new misspellings from anyone calling the method. I want them spelled correctly: the public method should be SetMainMusic, and the others should read as intended. Music playback, the music toggle, fades and ad handling must behave exactly as they do now.

The music manager creates a looping main-music source at startup from a randomly chosen clip in the game constructor's musicMain array. It then calls SeMainMusic, which stores that source in currentAudoSourceMusic, enables it and calls UpdateMusicStatus. UpdateMusicStatus sets ignoreListenerVolume and applies a volume of 1 or 0 from the "musicValue" preference. FadeIn and FadeOut read the volume through that same field, and the FadeAudio coroutine reads and writes it. Nothing is broken at runtime. The only problem is the names: "Se" for "Set", "Audo" for "Audio", and "Hanler" for "Handler" in the gameplay manager's ad callback.

I am only renaming. I won't restructure anything. The field is a private, non-serialized C# field, so renaming it touches nothing outside the class and no saved Unity data. The ad callback is a private method assigned to options.resultCallback as a delegate in the same file, so renaming it and its assignment together is enough. SeMainMusic is different because it is public. I could keep the old name as a forwarding wrapper. For a small game project, though, a clean rename with every caller updated is simpler than leaving a second misspelled entry point around, so I will rename it outright.

The risk in the public rename is callers the compiler won't catch. Any C# call to MusicManager.Instance.SeMainMusic fails to compile, which makes it easy to fix. But a Button OnClick or other UnityEvent wired in a scene or prefab stores the method name as a string. So would any SendMessage or Invoke using "SeMainMusic". Those would break silently, leaving a missing-method warning or no music switch at all. I still need to search the scenes, prefabs and scripts for the old string before I consider this done. The same search for "AdCallbackContinueHanler" is cheap, even though it is private and probably only referenced as a delegate.

I won't touch the logic around the renamed identifiers. The conditions in FadeIn (volume at or below 0 with music enabled) and FadeOut (volume at or above 1 with music disabled) stay as they are. So do the Lerp ramp in FadeAudio and the ignoreListenerVolume comment. Mixing behaviour changes into a pure rename would make the change harder to review.

There is no behaviour to pin down beyond "unchanged". After the rename, the project should compile cleanly. On launch, the main music should start at full volume or silent according to the saved preference. Toggling music should still fade in and out. A rewarded ad that finishes should still double the score. A search for each old spelling should return nothing in code or serialized assets.